When the IsExamine SDK property holds a value that is not a boolean, the logo step also ignores the CloseHealthGamePact setting, so the health window's open/closed state no longer follows that setting. A bad IsExamine value should only affect Player.isExamine. The health-window decision should always follow CloseHealthGamePact.

In LogoStatus.OnCreate, one try block first runs bool.Parse on the IsExamine property and then sets openHealthWindow by comparing CloseHealthGamePact with "false". If IsExamine is something like "yes", bool.Parse throws FormatException and control jumps to the catch, which logs the error. The openHealthWindow assignment never runs, so the flag keeps whatever value it had before. An unrelated, malformed property ends up deciding whether the health window appears.

I could switch to bool.TryParse or split the block into two. But the comment says a non-boolean IsExamine is meant to throw, be logged, and leave Player.isExamine unchanged, and I want to keep that. So I'll just move the health-window assignment ahead of the parse. A string comparison on the property cannot raise a FormatException, so the flag is set before anything can jump to the catch. I'll update the comment to say the health-window flag is already set when the parse fails.

A test should set IsExamine to a non-boolean value and check three things: openHealthWindow is true when CloseHealthGamePact is missing or "false", it is false for any other value, and Player.isExamine stays unchanged.